When the board works out where a block can slide, it finds no room beside blocks that clearly have empty cells next to them. This affects sliding right along a row and both directions along a column. Free neighbouring cells should count as legal moves in every direction, so the solver explores every valid position.

In the move generation of `Board`, each direction scans the grid from a starting index and counts cells where `value[...] == 0`. The scan toward higher Y starts at the Y of the block's last position. The scans along X start at the block's own first position (going down) or last position (going up). Those starting cells are occupied by the block itself, so the first test fails. The scan probably stops there and reports no free cells, even when the neighbouring cells are empty. The fix is to start one cell past the block's end: last position plus one when scanning upward, first position minus one when scanning downward. The loop bounds `i < length` and `i >= 0` already guard the board edges. I still need to check that the remaining scan, toward lower Y, starts past the block in the same way.

When a block touches an edge, the new start is `length` or `-1`. The loop then does not run and no moves are produced, which is correct. A test should place a block with empty cells on both sides, in both orientations, and check the number of moves and their offsets. It should also place a block against each border and a block flush against another block, and confirm that no moves come out in those directions.